In CollisionData.GetData, the local vector that holds the cast direction is named `backup`. The name hides what the value is and makes the sphere-cast setup hard to follow. Rename it to say that it is the direction, and keep the behaviour exactly as it is now.

GetData picks a vector: `_noneRelativeDirection` when `_hasNoneRelativeDirection` is set, otherwise `transform.TransformDirection(Direction)`. It uses that vector in three places. It offsets `_startPos` by `OffsetX` along it, it places `_endPos` at `Distance` along it, and it passes it as the direction argument of `Physics.SphereCastAll`. The variable is called `backup`, which suggests a saved copy or a fallback, not the cast direction. That misleads anyone reading the method. I'll rename it to `direction` because that is what all three uses treat it as.

This is a pure rename inside one method with a local variable, so nothing outside GetData is affected. I also need to check that no other local or parameter in the method is already called `direction`. The computed values stay the same: the start position, the end position, the radius, the distance and the layer mask. No test should change. Any existing test of the cast results should still pass without edits.